When a session times out, the login redirect carries the current page address in `backurl`. If that page had its own query string, the parameters get mixed into the login URL's query. After re-login the user lands on the wrong or incomplete page. The return address should come back whole.

Today, when `Session["NORVATIA_SESSION_KEY_abieo29201092s"]` is null, the code writes a script that alerts and sets `window.top.location.href`. The target is `loginTimeoutUrl + "?backurl=" + Request.Url.AbsoluteUri`, and the only encoding is `HttpUtility.JavaScriptStringEncode` over the whole string. That makes it fit inside the single-quoted literal, but it does nothing for URL syntax. A `&` in the current page's query starts a new parameter of the login URL, and `?`, `#` and `=` are also taken literally. The login page then reads only a truncated `backurl`.

My fix is to wrap `Request.Url.AbsoluteUri` in `HttpUtility.UrlEncode` before appending it, and keep `JavaScriptStringEncode` on the outside. The two encodings solve different problems, so the order matters: URL-encode the value, then JS-encode the whole script literal. Encoding the entire URL would break `loginTimeoutUrl` itself. The login page probably reads `backurl` through the normal query API, which decodes it once; that still needs a check so it isn't decoded twice. A test should use a page address whose query holds several `&`-separated parameters and a fragment-like character. It should confirm the full address comes back intact as the single `backurl` value, and that the emitted script literal is still valid. I'll also update the comment to explain both encodings.